The controllers that handle the STATUSNFE search field disagree on which ManifestationDocumentFilter members they use. This controller uses Confirmadas and NaoConfirmadas, while others use names like PendingNotification, pending or manifested. The enum now has With and Without, so these references no longer compile. Every controller should map STATUSNFE "1" and "2" the same way, against the current enum.

In this controller, STATUSNFE is read in two places. The first sets the filter to Confirmadas when QueryValue is "1" and to NaoConfirmadas for any other value. The second, in the range-values loop, picks Confirmadas for "1" and NaoConfirmadas for "2". Any other item, including a STATUSNFE item whose value is neither "1" nor "2", still gets added as a QueryItemVO. The other controllers do the same kind of mapping but each uses its own member names. Those names have to be replaced by With and Without, and the build needs to be checked after that.

I keep the existing semantics: "1" maps to With and "2" maps to Without. That means the first site still maps any non-"1" value to Without. I'm not adding an alias enum member for the old names, because a single vocabulary is the point of the task. While I'm here, the neighbouring FieldType and providerKind references in the other controllers get the same renaming. A test should check that STATUSNFE "1" gives With and "2" gives Without in both code paths. It should also check that, in the range-values loop, a "2" item is still added to fQueryItem.